The carrier-matching checks accept names they should reject. If a carrier name is empty, only spaces, or starts with something other than a Latin letter (a digit, an umlaut, a hyphen), it is not refused. It can be reported as a match for every carrier at once. A blank or odd name from an import then gets assigned to whichever carrier is checked first. Each carrier check should say "no match" when the name gives nothing to compare. Names like "DHL Express" or "Deutsche Post" should keep matching as they do today.

Each carrier class has the same matching routine inside a try block. It strips spaces from the given name and takes the leading run of letters with the pattern (?i)^[a-z]+. It upper-cases that run and calls the result logLevel. It returns true if notationScope contains logLevel. Failing that, it builds the same letter prefix from this.TrackingUrl and returns true if that prefix contains logLevel. Going by the comment, a similar looser test follows against the carrier's Name. The comments give the intended results: "DHL Express" becomes "DHLEXPRESS", and "Hermes-Versand" becomes "HERMES".

The problem comes when the pattern finds nothing. Regex.Match then returns a failed match, and its ToString() is the empty string. So logLevel becomes "" and is passed on to the later checks. The exact lookup in notationScope probably fails, unless that collection holds an empty entry, which I should check. The looser checks then call string.Contains with an empty argument, and that always returns true. So a blank name, a name of only spaces (the spaces are removed before matching), or one like "24h Kurier" or "Überland" matches the first carrier that tries it. In practice it matches every carrier.

The cleanest fix is to stop right after computing logLevel. If it is null or empty, the routine returns false. There is no letter prefix to compare, so no carrier can claim the name. I could check the match's Success flag instead, but that means pulling the Match into its own variable. A check on the string covers the same case and keeps the existing single-line computation. I also considered moving the whole routine into one shared helper, since it is repeated almost word for word across the carriers. That is a larger refactor than this bug needs. I'll keep the same shape in every carrier and add the same guard to each one. I need to make sure I cover all ten copies, including the ones with extra comments (Deutsche Post, trans-o-flex) and the first one with the example comment.

For edge cases: a null name still fails on Replace, as it does now. What the surrounding catch does with that stays the same, and I'm not touching it. A name made only of letters behaves exactly as before, because the guard only fires when the prefix is empty. A name whose first letter comes after a digit or symbol now gets rejected instead of matching everything. That is the intended narrowing. It could mean some carrier legitimately named with a leading digit no longer matches, so I'll check whether any notationScope entry starts with a non-letter. If one does, it could never have been produced by this prefix rule anyway.

Nothing outside these matching routines needs to change. The return type and the try structure stay as they are. Callers that loop over carriers to find a match should now get no carrier for a blank name instead of the first one checked. Any code that relied on that fallback, even by accident, deserves a look.

The tests should feed each carrier an empty string, a string of spaces, a name starting with a digit, and a name starting with a non-ASCII letter, and assert false every time. Alongside that, they should pin down that "DHL Express", "Deutsche Post" and a trans-o-flex spelling still match their own carrier. One more check: a valid name for one carrier should not start matching an unrelated carrier.